Players can send a request that throws an inventory stack on the ground, but the game no longer offers dropping from the inventory. Items should leave a player's bag only by being used, traded or otherwise consumed. World drops should still come only from the server, as from slain monsters, and picking them up and stacking them must keep working.

Today `DropItem(index, amount)` on the client forwards to the `[Command]` `CmdDropItem`. That command returns early if `Handler.IsDead()`, and otherwise calls `DoDropItem`. `DoDropItem` reads the slot by index, then calls `DecreaseItem(item.ItemId, amount)`. If that succeeds, it calls `Handler.SpawnDropItem` at the character's position. So the server will spawn world drops whenever a client asks. The decrease also goes by item id rather than by the index the client named, so it may not touch the same slot the request pointed at. Because the feature is not wanted, I would rather remove the whole request path than tighten it. That means the public `DropItem`, the command and `DoDropItem` all go. `RemoveItem(string itemId)` only wraps `GetItemIndexById` and probably has no caller left after this, so it goes too. The index-based `RemoveItem` and the amount-decreasing methods stay.

`Handler.SpawnDropItem` must stay, because server-side drops and the new tests depend on it. I still need to search for any UI button or binding that calls `DropItem` and remove it. The tests should pin down that a server-spawned drop picked up with the pick key splits into stacks of 10 and 2. They should also check that later pickups fill the partial stack and that point-click pickup walks the player to a drop.